The Auctions flow controller no longer builds against the current controller runner. It starts its child popups (item collected, inventory, main screen, error) by passing the flow context to the runner under the argument name `contextToParent`, and that name probably no longer matches the runner's signature. The flow needs to compile again and keep behaving as it does now: every child popup must still run in the flow's `FlowContext`. This matters most for the inventory popup, which relies on a context the item popup step may have set.

Right now every step in this flow calls `ControllerRunner.Run` and passes `FlowContext` as the named argument `contextToParent`. The inventory call is slightly different: it already passes its parameters and an explicit `null` by position before the named context. The runner's parameter list is probably being renamed or reshaped alongside this work, so these named arguments stop resolving. The runner's own code and its other callers still need a look to confirm the current signature.

I could switch to whatever the new parameter name is. I'd rather pass the context by position, which is what the inventory call nearly does already. That way this file doesn't depend on the parameter's name again. The cost is that the steps that configure the controller with a lambda (`ShowItemCollected`, `ShowAuctionsMainScreen`, `ShowAuctionsError`) must now pass an explicit `null` for the optional argument between the configure lambda and the context. I have to check that `null` really is that argument's default, or the behaviour changes quietly. I also have to check that a bare `null` in that position doesn't make overload resolution pick a different `Run` overload, such as one that takes a parameters object, and that it still binds to the two-type-argument form with a configure action. The inventory call only loses the name and keeps its three-type-argument overload.

Other callers that use the old named argument probably need the same change. A test should pin down that each step, including the error popup, starts its controller with `FlowContext` as its context. It should also check that the inventory popup opens in the context left by the item-collected step and that its results still flow back unchanged.